Closing the count editor right after finishing a count fails when the stock-check list, for its date range, shows no finished count yet. The list should still release that count's lock and show its header again, not stop with an error.

When the editor of a count closes, Close_盘点票 on Frm_CheckLib probably finds the just-finished count (_oPanDian with 盘点结束 = 1) among the finished counts in lstv_历史盘点 to refresh or move it. When that group (Groups[1]) is empty, the lookup probably assumes an item is there and throws. The exception then skips the rest of the closing: the lock release and setting panel_Top visible again. I want the empty case to skip only the list update and let the closing finish. Adding a dummy item or skipping the whole close would leave the lock held or the header hidden.

A test needs a list that is shown with no database, so its finished group is empty. Operator rights have to be set and modal dialogs answered OK automatically. I hide panel_Top the way Open_盘点票 leaves it, set a finished count with 盘点ID 5 and call Close_盘点票. It should pin down three things: no exception, the finished group still holds zero items, and panel_Top is visible again. Without a database the test can't check the lock release itself.